Automated runs get stuck now that the level scene shows slide-out notices. Once the intro ends, the goal's notice slides out and blocks popups and input until its animation ends it. The animation has no art, so the notice never goes away and the auto-player stops taking turns. Runs should get past these notices the way a real player's game would.

Each `Update`, the auto-player reads `GlobalState.PopupService.CurrentPopup`. If a popup is up, it presses the affirmative button. Otherwise it presses, holds for `HOLD_FRAMES` and releases to fire. A shown notice carries a `Slideout.SlideoutInstance`, and the queue probably waits on its completion before showing the next one. So while a notice is up, pointer presses and popups are held back, and the hand just keeps pressing into nothing. The notice would normally end through its animation, but that never runs here.

I'll check for a `SlideoutInstance` at the top of `Update`, before the popup branch, because the notice blocks popups too. While one is present, I count frames on the existing `held` counter. Past `SLIDEOUT_FRAMES` (50, about a second), I destroy its game object, reset the counter and return. That stands in for the animation's end and lets the queue move on or report that it is done. Reusing `held` is fine because it returns to 0 here. But a slide-out that appears mid-hold starts counting from the current hold value. I should probably check whether destroying the object fires the completion the queue listens for. A test should show that a `play` run gets past the goal notice and keeps firing.